In the recorder settings popup, leaving the resolution width or height field blank still passes validation. The popup then tries to parse an empty string and throws instead of rejecting the input. Blank resolution fields should count as invalid, just like non-numeric input.

CheckInputField accepts the input when every character of resolutionHeightText.text and resolutionWidthText.text is a digit and the path field is non-empty. Then it calls Int32.Parse on both resolution texts. The catch is that All(char.IsDigit) returns true for an empty sequence, so an empty width or height slips through. Int32.Parse("") then throws a FormatException instead of the method taking its rejection path.

The smallest fix is to put !string.IsNullOrEmpty checks on both resolution texts ahead of the digit checks, matching how inputFieldPathText is already handled. I could switch to Int32.TryParse, but that would change the structure more than needed. Digit-only strings long enough to overflow Int32 would still throw, and so would non-ASCII digits that char.IsDigit accepts, so that probably still needs a look. A test should pin down that an empty width or an empty height is rejected without an exception, and that valid digits still parse.